When the administration store changes, the supervisor's queues and other objects lose their statistics grouping. A queue whose description is edited through the admin store shows the new description, but its GroupKey no longer reflects the store. Edits made while statistics are being watched should keep group keys and related statistics fields on the objects.

At present the statistics fields are applied only inside ReadStatisticsRecords. That covers agents' GroupKey, SupGroupKey and Active, the same three on queues, and on inbound activities the group keys, SLA values and ActivityQueues. When a store change makes the reader rebuild agents, queues and inbound activities, those fresh objects never get the statistics fields back. So after a description update the queue probably comes back with a null GroupKey. I plan to move that assignment into its own method that works from Records("Agent") and Records("Queue") under m_Sync. ReadStatisticsRecords will call it, and it will also be subscribed to Store.Changed. Agents will be matched by Id or key, the same way queues already are, instead of indexing a dictionary.

The ordering is the subtle part. The fields must land on the new objects before the ACD reader reports changes. So if m_AcdWatching is set, I unsubscribe ReadAcd, subscribe the field handler, and then resubscribe ReadAcd ahead of ReadStatistics. The test seeds Q1 with GroupKey G1, updates its description, and asserts both the new description and GroupKey "G1". It is worth checking that ReadAcd's own subscription path leaves this ordering intact.